The hero tests drive the quick bar's gold and red gem upgrades by calling handler methods directly, such as UpgradeAtk, PressAtk, UpAtk, RedPressHp and RedUpHp. No real touch is involved. Because of this, the tests would still pass if the upgrade buttons were not wired as press-and-hold controls, or if a lock sat over a button and took the touch. The tests should work the way a player does, pressing and releasing the actual buttons. Then a tap, a held press and a release each check the real input path.

Right now HeroTests finds Tap_Equipment and calls its methods directly. It calls UpgradeAtk for a single upgrade, and PressAtk followed later by UpAtk for a held press. On the red side it calls RedPressHp and RedUpHp. This skips the scene wiring entirely. The scene setup used to bind UpAtk and the other upgrade objects with plain Btn to the Upgrade methods. It now binds them with Hold to the Press and Up pairs, and puts a Lock over each one. Calling the methods directly would not notice if that wiring were wrong.

I plan to find the "UpAtk" and "RedUpHp" children under te.transform and use EventSystem.Press and EventSystem.Release on them. A single upgrade then becomes a press followed by an immediate release. A hold becomes a press, Engine.Run, then a release. Press returns whatever object covers the target. In the hold test I assert that this is null, which shows that lock1 is hidden while there is enough gold. I call Engine.Step before each press, probably so that the lock visibility settles after the gold changes. The HP upgrade in the first test still calls UpgradeHp directly. That seems fine, because it only needs the value.

Several expectations must stay as they are. The held press stops at level 4 and leaves 60 gold. Setting the gold to 1000 for another 0.5 s of the hold, before the release, must not add a level. The red HP hold stops at level 3 with 5 gems left, and the label reads "Lv.3". Engine.Exceptions must stay empty. The craft and screen tests get the same change elsewhere.